When a user logs back in, they keep the same token even if it has already expired, so the login appears to succeed but the token is useless. Also, handling a user update for a client with no tracked subscriptions throws. Login should hand out a fresh token, and updates should not crash.

At login, the manager marks the user as logged in and only generates a token when `user.LastToken.StrToken` is null. A user who logged in before and whose token has since expired gets the stale token back. The fix is to also regenerate when `LastToken.Expiration <= DateTime.Now`. Because the old string is still a key in `TokenUserId`, I have to remove that entry before generating the new token. If I don't, the dictionary holds a dead token, and it keeps mapping to the user. I remove it only when the old string is non-null, since a null key would throw. I'm keeping the refresh at login rather than adding expiry checks at each lookup, because this is where tokens are issued.

Separately, after `SaveUser`, the code indexes `ClientToSubs[msg.clientId]` directly. That throws `KeyNotFoundException` when the client has no entry. A `ContainsKey` guard fixes this. Tests should cover three cases: login with an expired token yields a new token and the old key is gone from `TokenUserId`; login with a valid token keeps it; an update from an untracked client responds without throwing.